Cache keys written by the Membase NHibernate cache provider are not stable or correct. The region part of each key comes from the region name's .NET string hash code, which can differ between processes and runtimes, so separate app instances or restarts do not find each other's entries. Long query keys that contain non-ASCII characters such as é or ü collapse to the same hashed key, so different queries overwrite one another. Hashing long keys from several threads at once can also produce wrong keys. Keys should use the plain region name, stay distinct for non-ASCII text, and hash correctly under concurrent use.

Right now the MembaseNhCache constructor sets _region to regionName.GetHashCode().ToString(). On modern .NET, string hash codes are randomized per process, so the same region gives a different prefix in every process and the shared cache is no use across instances. Using the region name itself fixes that and makes keys easy to read. The length check that hashes long keys should still cover long region names, but I should confirm that the length rule looks at the full key including the region.

ComputeHash encodes with Encoding.ASCII, which turns every non-ASCII character into '?'. Two long queries that differ only in é versus ü become identical byte arrays and hash to the same key. Switching to UTF8 keeps them apart. The HashAlgorithm instance is passed in and is probably shared, and HashAlgorithm.ComputeHash is not thread-safe, so concurrent Puts can corrupt its internal state and give wrong digests. I'll lock on the instance around ComputeHash. That is simpler than making a new MD5 per call, and it avoids a ThreadStatic setup. I still need to check where that instance is created and whether anything else uses it without the lock.

The tests have to change with the code. The region-prefix test should expect literal keys such as "books_Books@1" and "Authors@1". The query-cache test should compute the expected stored key from the UTF8 bytes of "NHibernate.Cache.StandardQueryCache@" plus the long SQL. It should put two long keys that differ only in é and ü and assert that the first reads back correctly, because with ASCII the second Put would have overwritten it. It should also hammer Put from several long-running tasks over many distinct long keys and then assert every value reads back, so a race in hashing would show up as a mismatch. The short key with spaces turned into dashes should still work.